Loading a background image from a file only works correctly on the first page. When another page is active, the picture lands on the current page's slot but is then reported and stored for page 0. The other participants get it on the wrong page. On top of that, a new background often doesn't appear until something else forces a redraw. The image should go to the page being viewed and show up right away.

In the file-loading path, the resized bitmap is first put into `drawArea.Bitmap[drawArea.GraphicsListID]`. The code then calls `SetBackgroundBitmap(0, ...)`, which overwrites slot 0 with a copy. It also sends a `DBackImage` message tagged with index 0. So on any page other than the first, page 0 is clobbered and remote clients are told the wrong page. The fix is to pass `drawArea.GraphicsListID` instead of the literal 0. I keep the explicit-index overload rather than switching to the parameterless one, so the call stays clearly tied to the active page.

None of the three `SetBackgroundBitmap` variants asks the draw area to repaint. Assigning into the `Bitmap` array doesn't trigger painting, so the change only appears on the next unrelated repaint. I'll call `drawArea.Invalidate()` right after the assignment in each variant, including the student variant that doesn't send a message. Putting it in the setters rather than at each call site covers incoming network updates too.

One edge remains: when `bmp` is null, the code still wraps it in `new Bitmap(...)`. That needs a separate look.

A test should check that loading a file while page N is active changes only slot N and sends index N, and that the area repaints without other interaction.